Three of the public static sound clip fields on SoundController have misspelled names: Chumney for the chimney-destruction sound, LotusTwincle for the lotus twinkle, and Tonado for the wind/twister sound. Every script that plays these sounds has to repeat the typos, which makes them hard to search for. They also look wrong next to the asset names they load, such as 31_chimney and 23_twister, and next to the Twinkle naming in the lotus code. I'd like these fields spelled correctly across the project, with each sound still loading and playing exactly as it does now.

SoundController exposes its clips as public static AudioClip fields and fills them with Resources.Load in per-stage branches. Chumney is assigned in the case 4 branch from Sound/Effect/31_chimney. LotusTwincle is assigned in that same branch from Sound/Effect/65_Lotus. Tonado is loaded from Sound/Effect/23_twister in an earlier stage branch, next to StrongWind and Sand. The problem is only in the identifiers. The resource paths are already spelled correctly, and the Korean doc comments describe the right things: the chimney-breaking sound, waiting for the lotus, and the wind sound.

I'll rename the three fields to Chimney, LotusTwinkle and Tornado in place. I won't add correctly spelled aliases or obsolete forwarding properties. These are plain static fields that the game's own scripts use, so a clean rename is simpler and leaves only one name for each clip. Unity serializes neither static fields nor Resources.Load paths, so renaming them doesn't affect any scene or prefab data. The resource path strings stay exactly as they are, because they must match the asset file names and not the field names.

Every use site has to change along with the fields, or the project won't compile. The ones I know about are Stage1_Onule_Interect, which plays Tonado after sending CallAnimation to the tapped twister; Lotus_L.Twinkle, which plays LotusTwincle; and the Smoke1 and Smoke2 cases in StageManager, which both play Chumney. I still need to search the whole project for any other reference to the old names before I'm done. Reflection or SendMessage with string field names would not be caught by the compiler, but these are fields passed directly to PlaySound, so a compile pass plus a text search should be enough. I'm leaving the other odd names alone, such as Onule and Interect in the class name, to keep this change small.

There are no automated tests here, so verification is mostly a clean compile followed by a manual check. Tapping the twister in stage 1 should still play the twister sound, the lotus should still play its twinkle sound, and tapping Smoke1 or Smoke2 should still play the chimney sound. If a test harness existed, it would check that after the relevant stage branch runs, Chimney, LotusTwinkle and Tornado each hold the clip from their unchanged resource paths and are not null.